In the numeric text box, typing '-' while the existing text is selected does not replace the selection as expected; it prepends a dash instead. After a dash is prepended, the caret also lands in the wrong place. When the entered text cannot be parsed, the bad text stays in the box. Minus entry should behave predictably, and invalid input should not linger.

The key-press handler accepts digits, control keys, and '-' when there is no dash yet (dashPos == -1) or the text is highlighted. Whenever the key is '-' and the box is non-empty, it rewrites Text as "-" plus the old text and marks the event handled. That ignores `highlighted`, so a selected value gets a dash prepended instead of being replaced. Setting Text this way also moves the caret to the start, so the next digits go in front of the dash.

I will add `!highlighted` to that condition so a highlighted '-' falls through to the default handling, which replaces the selection. After prepending, I will set SelectionStart to the end of the text. A flag-based or full-rewrite approach would be heavier than this. In the catch block, which currently only reads e.Message, I will clear textBox.Text so unparsable input does not remain. Tests should cover three cases: '-' over a selection, '-' then digits with the caret ending after them, and invalid text being cleared.